In the pool mini game, pressing and releasing on the cue ball without pulling still fires a shot at minimum force and shuts off input. Re-racking also leaves balls flagged as moving, which can stall the next turn. A tap should do nothing and keep input live, and a fresh rack should start with every ball at rest.

On release, the code hides the force arrow and computes the force as forceArrow.aim.magnitude times hittingStrength, clamped between minForce and maxForce. A zero pull therefore comes out as minForce. The game then clears firstBallHit, disables input and shoots, so a plain tap becomes a weak shot. I'll check for a zero aim right after clearing cueBallPress and hiding the arrow, and return before anything else happens, so input stays enabled. I considered letting the clamp's lower bound go to zero, but that would still disable input and wait on balls that never move, so an early return is the cleaner fix. Any nonzero pull is still clamped as before.

When racking, the code resets each ball's flags and position and zeroes its rigidbody velocity, but does not touch mMoving. The ball's own mMoving flag can stay true, and that probably leaves the moving count out of step after numBallsMoving is reset to 0. PoolBall should gain a Rest method that zeroes the velocity and clears mMoving without raising StoppedMoving, and racking should call it. The test should pin down three things: a zero-pull shot yields 0, a small pull still clamps to 50, and after starting a new session mid-roll a huge pull still clamps to 400.